The social tests reach several screens without using their real buttons, so parts of the flow go unchecked. The leaderboard's "previous winners" button is triggered by calling its handler by name. Nothing checks whether that button is shown, or what the winners panel lists. The message-sent dialog, the opened gift, the gift shop and the event reward panel are opened but never closed. Each test should use the button a player would tap. It should check that previous winners are offered only to someone who played the last tournament, that the panel lists that tournament's winners, and that each dialog closes.

Today `LeagueRewardIsClaimedAndTheLeaguePanelsOpen` calls `LoadAndClick` and then puts the player in league "1", group "1". It adds a single league reward for "t7", probably at rank 1 with 25 gems and 3 stars. It then fires "PreviousWinnersButtonTapped" on the leaderboard panel's root through `Click`. That proves the handler runs and that the winners panel titles itself with the league name. It does not prove that the button is visible, that tapping it reaches the handler, or who the panel lists. With only the player in the data, a list could never show ordering or duplicates anyway.

I want the winners list to mean something, so I give the player a rival. Ana is in the same league and group and won both "t6" and "t7". The player came second in "t7" with the same 25 gems and 3 stars, so the existing gem and star assertions still hold. Ana must exist on the server before the game loads, so I switch to `LoadPastTutorialAfter` with a setup callback, and I read `uid` from `Uid` afterwards. The winners grid should then read Ana, then the player. Ana appears once even though she has two wins, because only the last tournament counts and each winner shows once.

For the tap I notify `OnClick` on `view.previousWinnersButton` itself rather than using `Click` with the handler name. The button is wired directly through its `UIButton`, so the notify exercises the same route a player's tap takes. Keeping `Click` would bypass exactly what I want covered. The wiring side has to agree. The leaderboard prefab's generic button wiring probably needs to skip "PreviousWinnersButtonTapped". Both previous-winners sprites, the main one and the join screen's, should start inactive and get their own click handler. The game then reveals them only to someone who was in the last tournament. To pin down the negative case, the earlier leaderboard test, where the player was in no prior tournament, asserts the button is not active in the hierarchy.

The other gaps are dialogs that never close. After sending an alliance invite, I click `CloseDialog` on the message-sent dialog and expect it gone. After opening a supply, I click `closeGiftOpened` on the opened gift and then `CloseClicked` on the gift shop, and expect the shop gone. Both need their prefabs wired in the social button setup, which currently stops at the opened gift's buttons. The event reward's claim ends in the item-pack reward panel. The test checks that its gem container reads "30", then taps `rewardGemCloseButton`. That button is not enabled until the panel has finished showing, so I wait with `RunUntil` on `isEnabled` first. A tap before then would do nothing and make the test flaky. The reward panel's buttons must also be wired, and they probably belong with the market wiring, since the item pack uses the same panel.

For the destroyed panel I compare `panel == null` rather than calling `Assert.Null`. The variable still holds a reference after destruction. Only Unity's overloaded equality reports it as null, and `Assert.Null` would probably treat it as a live object. Each close is followed by a couple of frames so the destruction has taken effect before the check.

Together these tests pin down four things. The previous-winners button is hidden from a newcomer and visible to a last-tournament player. Tapping it opens a winners list holding only the last tournament, with each winner once and in rank order. The league info panel still opens alongside it. The message-sent dialog, the gift shop and the reward panel close through their own buttons without raising an exception.